In the font-selection helper, `Begin` and `End` call `Module1.gh` for two unrelated operations: getting the screen device context and swapping the font into it. The name says nothing, so the code is hard to read and review. The calls should say what they do.

Right now `Begin` gets the screen DC with `Module1.gh(0)` and selects the font into it with `Module1.gh(hdc, hfont)`, keeping the result in `old_font`. `End` puts the old font back with `Module1.gh(hdc, old_font)` before `DeleteObject(hfont)`. The same opaque name covers two overloads with different meanings. `DeleteObject` is already named plainly next to them, so the unclear names stand out. I want `GetDC` and `SelectObject` instead, the Win32 names these calls match. Adding wrappers in this class would only hide the naming problem, so I'd rename at the source.

This should change no behaviour. The arguments and the stored handles stay the same, and so does the `is_begin` guard. The declarations in `Module1` need renaming too, and so does every other caller. The tests read `Module1.gh(0)->selected`, so that needs a look and probably switches to `GetDC(0)`. The existing test, which checks that Begin selects the font and End puts the old one back, should pass unchanged.